The birthday present window opened by SystemLayerMgr.ShowBuyBirthDayPresent has item buttons that do nothing yet. A player should be able to tap a present to buy it, and tests should be able to click one. Right now only the window's cancel button leads anywhere.

The present window builds its item choices from the Item/ItemIconButtonBox prefab. That prefab has no script, so each copy appears as an inert box. Nothing fills in its icon or answers a click. The one existing test reaches the next step through buttonCancel, which skips the purchase path entirely. My fix is to register the prefab in this setup file, next to the SetFieldRule entries for the equip window. It gets two components, ItemIconBoxControl for the icon box and ItemButtonControl for the button. Other registrations in the project take a lambda, but a plain list of component types is enough here because no fields need wiring.

Tests should click "ItemIconButtonBox(Clone)#1" in place of cancel and check that the scene is called back once, which opens schedule 1's info. A home test should cover the birth-month chain. Tapping one present should show "생일선물이 준비되었습니다.", leave the gold at 2000, and add item 59 to the items she owns.